A Min statistic that has never been set never accepts its first value. When there is no current value, any positive incoming number is treated as not lower than zero and is discarded. The first reported value should simply become the stored minimum. Later updates should keep the lower of the two values.

In ProcessNumericOperator a missing current value is compared as if it were zero. For Max that is documented and intended: a first value of -5 is dropped because it is not above 0. For Min, the branch sets preventUpload whenever inbound.CompareTo(outbound) is >= 0. With no current value, outbound is probably the zero default, so a first value such as 42.0 sets preventUpload, and SetValue throws it away. The statistic stays null, which makes Min useless until something below zero arrives.

I'll guard the Min check with currentValue != null. That way a missing value accepts the incoming one, and existing values still only move downward. I'm not changing how the zero default is computed, because Max relies on that behaviour. I'll also add a sentence to the summary comment. The test should start Min with null. It should set 42.0 and expect the value to be 42.0 and Dirty to be set. A following 50.0 should be rejected, and 2.5 should still replace the value.